The create and bulk-create endpoints across the database controllers spell the "201 Created" response code differently: Status201Created, Created_201, CREATED, StatusCode201, Created201, InsertedData. They also import ResponseCode as if it were a namespace. Every controller should refer to one shared 201 code in the same way and still build. Clients need the HTTP status and the status inside the response body to keep agreeing on 201 for single and bulk inserts.

In DetailSparepartController, Insert and BulkInsert take both the HTTP status and the envelope code from StatusCodeEnum.Status201Created. The HTTP status is a cast, (int)StatusCodeEnum.Status201Created, and the body code comes from ResponseHelper.SetResponseWithData. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with a plain using. ResponseCode probably is a type holding a nested StatusCodeEnum, not a namespace, so I switch to a using static directive so StatusCodeEnum resolves without full qualification. Sibling controllers name the 201 member in several different ways, which points to the enum being settled on a single member, Created. Those that fully qualify the path only need the member name changed. The rest need the same using static switch.

Here I keep the cast pattern rather than switching to StatusCodes.Status201Created as the other controllers do. The existing comments state that header and body come from the same enum value, and keeping one source preserves that. The catch is that the cast is only right if Created's underlying value is 201, and that still needs a look in the enum definition. I also update the BulkInsert comment so it names the new member. A test should post to both endpoints and assert that the response is HTTP 201 and that the body's status code matches it.